The device's back key does nothing useful in most of our UI. Pressing it on the UI on top should do what that UI's own exit or close button does, so a confirm popup answers "no" as its button would. Popups should allow this unless they must not be left right now. Screens should refuse it until they say they are ready, such as the team editor after its fade-in.

Right now `UIBase.Tick` is empty, so nothing in the base class reacts to Escape. `closeWithEscape` defaults to true for every UI and is only switched off while a UI must not be left, which makes a screen leavable from the moment it opens. I'll have the base `Tick` check `Input.GetKeyUp(KeyCode.Escape)`, and only when `this` is the last entry in `TinyUI.uiStack` and `CanCloseWithEscape()` holds. The top-of-stack check stops every ticking UI from reacting to one press. A bare `Close()` is the obvious handler, but it would skip the side effects of the real button, like the confirm popup's "no" callback. So I'll look for a child `TinyButton` whose name starts with "exitButton" or "closeButton", ignoring case, and call its `RunButtonCode()`. `Close()` is only the fallback when no such button exists.

To make screens opt in, I'll reset `closeWithEscape` to `isPopup` at the same point where `state` and `hasFocus` are cleared. The guide and name-entry UI then sets it to false in its `Init`, and the team editor has to turn it on after its fade-in. Subclasses that override `Tick` probably need to call `base.Tick`, which still needs a look. The existing team test must now expect an open screen to refuse Escape until the flag is set. A new test should check that back answers the confirm popup through its "no" path, that it is ignored during the team editor's fade-in, and that it leaves the editor afterwards.